When I optimize memory, the pass stops at the first process this account can't open, so most processes are never trimmed. The very first process in the list is also never touched. Every accessible process should be trimmed, with inaccessible ones simply skipped.

The optimize routine takes the result of Process.GetProcesses() and walks it with a loop counter that starts at 1, so index 0 is never visited. The whole loop sits inside a single try/catch. Reading Handle throws for any process we lack rights to open. That exception escapes the loop and is swallowed outside it, so the pass quietly ends at the first protected process, which on a normal desktop comes early. Everything after it keeps its working set.

I'll start the counter at 0 and move the try/catch inside the loop body, around the GC calls and the EmptyWorkingSet, SetProcessWorkingSetSize and SetSystemFileCacheSize calls. A failure then skips only that process. I could check access before touching Handle, but catching per iteration handles any other per-process failure too, such as a process exiting mid-pass. I'll fix the stale comment as well. A test should check that an inaccessible process doesn't end the pass, though that is hard to force reliably.